Discussion-board reply filling still uses the old fill-level names (All, Primary), which the project is retiring in favour of combinable flags (Contents, ChildContainers). Replies should still get their parent link only on a full fill, with the parent filled one level.

Today the reply fill resolves the parent item from ows_ParentItemID only when FillLevel equals EntityFillLevel.All. It then fills the parent at EntityFillLevel.Primary, which never equals All, so the recursion stops after one step. The rename across the operations (Exists to Ids, Standard to Contents, Complete to Contents | ChildContainers, and ContentEntityFillLevel.All to Full) means those old names must go here too. I will express "everything" as the combination Contents | ChildContainers, matching how the site operations now phrase the old Complete, and use Contents in place of Primary for the parent.

The check stays an exact equality rather than a TestFill bit test. A bit test would also pass for a parent fill that happens to include ChildContainers, and could reopen the recursion. With exact equality, a level that adds other bits such as Ids probably no longer matches. That needs a look once the final enum values are settled.

A test should check three things. A reply carrying ows_ParentItemID, filled at Contents | ChildContainers, gets a ParentDiscussionBoardEntity. That parent has no parent of its own. The same reply filled at Contents alone keeps the link null.